Saving the launch utility config fails silently. When the file is locked or its folder is missing, the write throws, the error gets swallowed, and the caller thinks the save worked. Write failures should reach the caller so they can be reported or handled. Read failures can keep returning null.

In LaunchUtilityConfigUtil, the class summary says every method swallows all exceptions. WriteFileText and the other write method near the top each wrap their work in a catch (Exception) with an empty body. So an IOException from a locked file, or from a missing directory (StreamWriter does not create folders), is simply lost. A caller such as AutoLaunchAppConfigMgr.WriteConfig has no way to learn that nothing was written. For reads, a null or missing result is already a usable signal, so I'm leaving them alone. Writes need to throw. I'm rethrowing with a bare throw inside the existing catch blocks rather than deleting the try blocks. That keeps the original stack trace and leaves room for logging later.

The class summary and the comment in WriteFileText also need updating so they no longer promise silent failure. Callers up the chain probably need a look to see whether any of them relied on writes never throwing. A test should hold the launch file open with FileShare.None and assert that WriteConfig throws IOException.